Callers of the EEVB regulator selector only get the inherited selection object, so they have to check for the "none" entry and unwrap the item themselves. The selector should expose its selection as a nullable regulator ID, null when nothing or "none" is picked, and accept one when assigned.

Today the class relies on the inherited Selection, which carries an Item that may have no value and an Is_None flag for the "none" entry. Selection_Info reads this.Selection.Item, looks the value up in __COMMON_EEVB1.Tables.Regulators, and returns null when there is no value. I want a typed Selection on this class that hides the inherited one with new. Its getter returns null when base.Selection.Is_None is set and otherwise returns base.Selection.Item. Its setter passes the value to Select. Shadowing keeps the property name that callers already use.

Once the shadow exists, this.Selection inside the class means the new nullable ID, not the wrapper. So Selection_Info has to switch to base.Selection to keep reaching Item. Anything typed as the base class still sees the old property, which is a known trade-off of shadowing. Other callers that relied on .Item or .Is_None probably need updating too. Tests should check that Selection is null for "none" and for no selection, that setting a real ID reads back the same ID, and that setting null clears the selection. They should also note that Selection_Info can return a row for the "none" entry, because it only checks HasValue.